The hero panel code is cluttered with redundant casts. Whenever it compares an equipped slot against a candidate item during auto-equip, or opens the item popup for an equipped slot, it writes the hero's weapon, shield, armor, helmet, boots, accessory or skill gem "as Item", even though those slots probably already hold items. The same kind of noise appears across the codebase. This cleanup pass should make those call sites read plainly, without changing anything about how auto-equip chooses items or which item each slot's popup shows.

The hero panel has two groups of code that touch a hero's equipment slots. The auto-equip routines find the best candidate for a slot and check `h.weapon == null || best.isBetterThan(h.weapon as Item, comparetype, h)` before calling `EquipPopupScript.RemoveEquipment` with the slot code. The shield, armor, helmet, boots and accessory routines do the same thing. The click handlers (`ClickWeapon`, `ClickArmor` and the others) create an `ItemPopupPrefab`, set `heroOwner`, and pass the equipped slot to `InventoryPopupScript.SetItem` with the same `as Item` cast. The skill gem popup also uses it.

An `as` cast only does something when the static type of the expression is wider than `Item`. If a slot were typed as `object` or as some unrelated interface, `as Item` could quietly produce null and the cast would matter. Everything around these calls treats the slots as items, though. They are checked against null directly, and `isBetterThan` and `SetItem` accept them. So the fields are probably declared as `Item` or as a subclass of it. In that case the cast is an identity or an upcast, and the compiler would do it implicitly. Before removing anything I still need to check the declarations on the hero class. If any slot turns out to have a wider type, I should leave its cast alone, or better, fix the field type, and not remove it blindly.

If the fields really are `Item`-typed, removing the cast changes nothing at runtime. `x as Item` on a value already of type `Item` returns the same reference, or null when the slot is empty. Passing the field directly gives `isBetterThan` and `SetItem` the same argument. The null short-circuit in the auto-equip condition is untouched, so `isBetterThan` is still reached only when the slot is filled. The slot codes passed to `RemoveEquipment` (1, 4, 2, 3, 9, 500) and the `best.location == 2` flag stay as they are. The click handlers keep the same popup setup order.

I considered leaving the casts in as documentation of intent, but the parameter types of `isBetterThan` and `SetItem` already say that. The casts also hint that the slot could hold something other than an item, which is misleading. An explicit `(Item)` cast would be no better, since it is just as redundant. Plain field access is the clearest choice.

This belongs with the other small cleanups elsewhere in the project. Those include inlining temporaries like `Item i = new Item(...); lootItem = i;` into direct assignments in the enemy loot code, collapsing `SaveData sd = new SaveData(); sd.Save();` into a single `new SaveData().Save()` in the inventory popup and dimensional gate scripts, dropping an unused `totalCost` local in the builder, and fixing a doubled `pageCount = pageCount = ...` assignment in the item list. None of these should change behavior. After the edits I will rebuild, to confirm that no cast was actually carrying weight and that no overload resolution changed. That could happen if `SetItem` or `isBetterThan` had overloads for a more specific type, so I need to check their signatures as well.

Tests should pin down that behavior is unchanged. For each slot, auto-equip onto an empty slot should equip the best candidate. When the slot is occupied, it should swap only if `isBetterThan` returns true for the current item. The click handlers should open a popup showing the same equipped item as before, including the skill gem slot.